The parameter and local names in iTunMore are inconsistent. ComeLyrcSerch takes an underscore-prefixed `_p`, and other places use `_path` or a vague `DGV`. These names read like fields or temporaries and do not fit the rest of the code. Give them clear, conventional names so the code is easier to read, with no change in behaviour.

ComeLyrcSerch receives a bgwMnapara by value as `_p`. It reads `_p.serchTag` to pick the status text, either "歌詞検索中" or "コメント検索中". The XML doc has a matching `<param name="_p">`, and a comment about the progress bar also mentions "the _p copy". The underscore prefix suggests a field, which is misleading for a parameter. I'll rename it to `para` and update the doc tag, the serchTag check and the comment wording together, so the documentation stays correct. The comment's point stays: statusBar.Maximum uses the mnaPara field rather than the parameter, and both hold the same files.

This is a rename only, so nothing should change at run time. The same cleanup fits the DispDGV constructor argument (`DGV` becomes `dgvSrch`) and the `_path` local in GatherPath. Any callers that pass these arguments by name would still need a look. A build plus a quick run of the lyric/comment search is enough to confirm this.